Several test classes carry their own copies of two chores. One is opening a modal form from the message loop and polling until it shows. The other is typing into a text box and leaving it. These copies drift and clutter the tests. One shared way to do each is wanted, so tests stay short and consistent.

Today OpenSetupTables in EditorsATests opens the Setup Tables editor by running f.BeginInvoke on the UI thread to click MenuSetupTables. Because the form is modal, the click has to come from the message loop. It then polls frmTables.Visible up to 50 times with a 100 ms Thread.Sleep between tries. That is the file's only reason to import System.Threading. SlipsTests repeats the same loop for frmSensor1. EditorsBTests, EditorsCTests and AntiLagTests each invoke OnLostFocus through reflection in their own way. I'll put an OpenModal and a LeaveBox in the UiThread module and have each test call them. This is better than a shared base class, because the module is already where tests go for UI-thread help, such as Run and AllIn.

OpenModal keeps the timing exactly as it is now. It gives up silently after about 5 s rather than failing, so a test that relies on the form should still assert that it is visible. The click must start through host.BeginInvoke, not run inline, or the modal ShowDialog would block Run. OpenSetupTables then shrinks to a single call, and the Imports can go. In SlipsTests, the button has to be looked up inside Run and clicked afterwards, through OpenModal. The existing tests are the check: Setup Tables must still open and take grid edits.